The example program's usage message already lists "hyperspectral" as a mode, but running it with that argument falls through to the usage text and returns 1. I want that mode to work. It should show how to use the hyperspectral library: list an index's wavelength parameters, calibrate some reflectance values and compute the index and a spectral comparison, so users have a runnable starting point.

Right now Main switches on args[0] and handles "stepmotor" and "singlechip". Any other argument prints "usage: <hyperspectral|cameras|stepmotor|singlechip> [port]" and returns 1. So the usage advertises hyperspectral, but no case handles it. The library now provides Hyperspectral.Index and Hyperspectral.Tools, so I can add a case that returns a new synchronous HyperspectralSection. Unlike the stepmotor branch it needs no port and no args[1], so it can't fail on a missing second argument.

The section should stay small and lean on the public API. It builds a SoilPHIndex and prints each IndexParam's Name, Value (shown with an "nm" unit) and DescriptionEN. It then turns two raw readings into reflectance with Calculate.ReflexCalibration, using placeholder values of raw 600 and 800, dark 100, white 1100 and coefficient 0.99. It feeds those into index.Calculate and compares the pair with a fixed reference through Calculate.SpectralAngle. I still need to check the parameter order of ReflexCalibration. The section returns 0. Testing the library belongs in the xunit tests. Here I only check that "hyperspectral" runs without a port and exits 0.